In DrawRewardCard, the local variable for the callback that flips the unrevealed cards has the unclear name `flipure`, which says nothing about what it does. Rename it to something descriptive so the reveal sequence reads clearly, with no change in behavior.

When the unselected cards should be shown, the reveal code builds an ActionRunCallFunc that calls FlipUnrevealedCards. It stores it in a variable called `flipure`. It then runs an ActionRunSequence: flipSelectedCard, a 0.5-second ActionRunWait, and that callback. The name `flipure` is unclear and hides what this step does. The parallel branch uses plain names like `fade` and `flipSelectedCard`, so this one stands out.

I'll rename it to `flipUnrevealed`, matching the method it calls, and update its one use inside the sequence array. The name is local to this block, so nothing else in the file should depend on it, and no other files need to change. The sequence order, the 0.5-second wait, and the fade path in the else branch all stay the same. There is no new behavior to test. Compiling and checking that the selected card still flips before the others is enough.